The ProtocolManager methods for registering and unregistering protocol handlers are misspelled as AddProtocolListent and RemoveProtocolListent. Callers have to type the typo, and it makes the API harder to find by search. Callers should use the correctly spelled names, with behaviour unchanged.

In QuickShopPage, the enable path registers _OnGetPlayerResolveExp for protocol 15572 with AddProtocolListent. OnDisable unregisters it with RemoveProtocolListent, passing a fresh EventListener over the same method. The comments say the pair must stay matched, and that Mono delegate equality on target and method is what makes the removal work. Renaming the calls to AddProtocolListener and RemoveProtocolListener touches none of that. The protocol id, the delegate construction and the ordering with the BACKPACK_REF_QUICKSHOP notification all stay as they are.

I'm renaming outright rather than keeping the old names as forwarding aliases. An alias would leave two spellings in circulation. The same call sites exist in CampWarManager, StoneActView, DungeonTeamPanel, TownMediator, GuildManager and probably other files, so every caller has to move in the same change, along with the ProtocolManager declarations. The compiler will catch any call site I miss. A check should confirm that each enable/disable pair still registers and removes the same id, so that a handler fires exactly once per enable and not at all after disable.